Some PDFs crash or misdecode text in our PCL text handling. This happens when a string ends on a byte of 128 or above with nothing after it, or when a font's encoding dictionary names an encoding we can't load. Such fonts should still decode sensibly instead of failing.

In the glyph loop, a byte below 128 becomes a single glyph through myencoding.ListAspect. A byte at 128 or above goes down the other branch, which probably reads bytes[i + 1] as part of a two-byte code. If that high byte is the last one in the array, the read runs past the end. The simplest fix is to treat a trailing high byte like a single-byte code by widening the first condition to also cover (i + 1) >= bytes.Length. That keeps the multi-byte path unchanged for every well-formed case. Truncating or skipping the byte would lose text.

Separately, after LoadNamedEncoding(encodingName, true), myencoding can still be null when the name is missing or unknown. The Differences handling and later ListAspect calls then fail. I fall back to WinAnsiEncoding because it is the usual default base for simple fonts, and Differences still apply on top of it. Tests should cover a string ending in a lone high byte, and an encoding dictionary with an unknown BaseEncoding plus Differences.